Several local variables in the DOCX parser have names that say nothing about what they hold, or that mislead. The paragraph numbering tuple is called `_clear`, even though it is used and carries the list's numId and ilvl. Others are `kind2`, `bl2`, `p2` and `g2`. Readers have to trace each one back to its source before they can follow the numbering, note-reference, cell-border, anchored-frame and grid-filling logic. Please give these variables descriptive names so the code reads clearly. Parsing behaviour and output must stay exactly the same.

Each of these is a purely local binding, so renaming it means changing its declaration and every use inside the same method. The most misleading name is in `Paragraph`. The fourth element of the tuple returned by `Styles.ParagraphLayers` is bound to `_clear`. A leading underscore usually tells the reader "discarded". Yet the code right below tests it for null and pulls `(numId, ilvl)` out of `.Value.Item2`, and those values then drive `Doc.Numbering.NextLabel`. So it is the numbering layer, and I'll call it `numLayer`. I'm only reading its shape from how it is used here. I'm not changing what `ParagraphLayers` returns.

The others are smaller. In the run loop, `kind2` holds either "footnote" or "endnote" for the `NoteRef`, so `noteKind` fits. The "2" suffix probably exists to avoid clashing with some other `kind` in scope, so I need to check that `noteKind` clashes with nothing else in that method.

In the cell-edge code, `bl2` is what `StyleReader.ReadBorders` returns for `w:tcBorders` on the current `tp`. The logic is unchanged. Per-side entries overwrite `edges`, and the `insideH` and `insideV` values are applied only when `tp` is not `tcPr` and the row or column position allows it. The variable is still read from `w:tcBorders` even when `tp` is the table-level properties element, so `tcBorders` names the XML element it comes from, not which layer it belongs to. That is accurate to what the line does.

In the floating-frame pass, `p2` is a copy of a paragraph whose runs get the pending `AnchorRun`s prepended. The comment already talks about "carrying" frames, and `carrierRuns` sits right next to it, so `carrier` matches. In the grid normalisation, `g2` is the grid with non-positive entries replaced by the average and then padded with that average up to `n`, so `filledGrid` describes it.

I considered going further, for example turning the `ParagraphLayers` result into a named record so that `.Value.Item2` gets a meaningful member name. That would touch `Styles` and whoever else calls it, and it is out of scope for a readability pass inside this parser. I'm also leaving the other short names alone, such as `b`, `ih`, `iv` and `sh`, because they are tightly scoped and clear enough in context. The lambda parameter `g` in the grid code is fine as well.

Edge cases are really just about collisions. C# forbids a local from shadowing another local or parameter in an enclosing scope, so each new name must be unique within its method. If a collision slipped through, the compiler would reject it rather than quietly change behaviour. The one place this matters most is `carrier` inside the loop, where I should confirm there is no outer `carrier` and no lambda that uses the name.

Since nothing else changes, the existing parser tests should pass without modification. If I want a specific check, it should pin down that a numbered paragraph still gets the same list label, that footnote and endnote references keep their kind, that inside borders still apply only to interior cell edges, that anchored frames still end up at the front of the following paragraph's runs, and that a table with unknown grid widths is still filled with the average.